LoadBitmap in PictureCell declares a bitmap variable and a stream variable up front, initialises them to null, assigns them later, and returns through a temporary. This makes a short helper harder to read. The method should read plainly with the same behaviour. This fits a wider cleanup of redundant temporaries.

LoadBitmap gets the executing assembly and fetches the manifest resource stream by name. If the stream is null it throws a NullReferenceException with "Unable to load resource: " plus the name. Otherwise it builds a Bitmap from the stream and returns it. The trouble is style, not behaviour. img_bmp and str are declared as null at the top, str is assigned a few lines later, and img_bmp is created only to be returned on the next line. I want to declare the stream where it is first assigned and return new Bitmap(str) directly. Other spots in the project get the same kind of tidying, where a temporary is built just to be returned.

I am keeping the null check, the exception type and the message text exactly as they are, so callers see no difference. The existing comment about the resource name matching exactly also stays. It says a mismatch makes the next line throw, but the lookup itself probably returns null and the explicit check is what throws. I am leaving that wording for now. The stream is not disposed today, and that stays the same. A Bitmap probably needs its stream kept open, so closing it here would be a separate change that needs care. A test should check two things: a known resource name gives back a non-null Bitmap, and an unknown name still throws NullReferenceException with the same message.